When squid ink blotches overlap, wiping them with clicks does not reliably end the effect. The effect only ends when exactly one blotch remains in the list, so overlapping or multiple blotches can leave it running. It should end once no blotch is still visible.

Right now, when a click lands inside a blotch's rect, that blotch's game object is deactivated. The effect then destroys itself only if `inkRects.Count == 1`. That test only works if the list is one entry away from empty, with the wiped blotch not yet removed. A single click can hit several overlapping rects, though. Also, if the list is not pruned as blotches are hidden, the count never drops to one, so the effect object may never be destroyed. Whether entries are actually removed elsewhere needs a look, but the count test is fragile either way.

Instead of counting, I'll ask the real question: does any entry in `inkRects` still have an active game object? If none does, I destroy `this.gameObject`. This works no matter how many blotches one click hides, and it no longer depends on list bookkeeping. A test should spawn overlapping blotches, clear them all with one click, and confirm the effect object is destroyed. It should also confirm the effect survives while any blotch is still active.